Some local variables in the menu-control code have unclear names, such as tSplit in the tag parser and floatValue_, param0 and param1 in the parameter reader. The wish is to give them descriptive names so the code reads clearly. Behaviour should not change.

ParseTag trims a leading '/' from the tag and splits it on '=', dropping empty entries. It then takes the first and second pieces with ElementAtOrDefault, so an empty tag like "<>" gives a null tagPart and does not throw. The array is named tSplit, which says nothing about what it holds. I'll call it parts. The ElementAtOrDefault calls and everything after them stay as they are, so parsing behaves the same, the empty-tag case included.

The same cleanup goes into the parameter helper. There floatValue_ becomes parameterValue, and param0/param1 become horizontalParameter/verticalParameter to match how x and y are read from them. I'll also drop the stray double semicolon on the y line. These are renames only, so I don't need a new test. The existing tag-parsing and toggle tests should still pass, and a check that "<>" still returns without an exception is worth keeping.